When a promo arrives on a game start, the "Do you like our game?" rating prompt can still appear together with it, and the themed-board panel can stay open behind it. The promo should have the start to itself. The rating prompt should stay due for a later start that has no promo, not be marked as already shown.

Today the enableglass reply calls showRatePlease whenever the text is "1", and that sets rateShown to 1 and opens the popup. The promos reply is asynchronous too. So either order is possible. If the rating reply lands first, the popup is already up and rateShown is already 1 by the time PromoPanelMono.onShow runs. If it lands second, nothing checks hasPromo. I'll gate the rating call on !hasPromo for the case where the promo came first. For the case where the rating came first, the promo branch needs to know whether this scene actually asked. It can't infer that from rateShown, which persists across starts. So I'll add a per-instance rateAsked flag. When it is set, I hide the popup and reset rateShown to 0. The promo branch also closes ThemedBoardPanel.

The existing Winter cup test in WebJobTests should pin this down. It resets rateShown to 0, loads InitScene with a promo offered, and asserts that no PopupText shows and that rateShown is still 0 afterwards.